Two things break in the formation (matrix) screen. A hero can't be moved between matrix slots when its cell is 9 or higher. SetZhuInfo throws when a slot has no add button and the probability is at 100%. Both should work, and tests should cover them.

In MatrixItemViewScript, the drop handler only calls PutGeneralFromMatrixToMatrix when the dragged item's Response.Cell is at least 0 and below 9. A hero sitting in slot 9 or higher falls through to the other branches, so dragging it to another slot does nothing useful. The test scene has at least ten slots (it addresses slots[9]), so raising the bound to 12 probably covers every matrix cell. Whether 12 is the real slot count still needs a check. In SetZhuInfo, the curProb >= 100 branch reads mBtnAdd.activeSelf without the null check the other branches have, so a slot with no add button throws.

I'll raise the bound and add the null guard. In the matrix tests, I'll first move hero 103 from slot 2 into slot 9. Then I'll drop slot 9's item onto slot 1 and assert that slot 9 ends up empty and slot 1 holds 103. I'll also null out slots[1].mBtnAdd, call SetZhuInfo(100, 100, 0), and expect the label to read "100%".